On the results screen, the hunting-level checks still use the old name for the hunting level type. Hunting levels should now be identified as gator hunting, distinct from the in-game "Hunting" state, and must still show and later close the caught-gator count and biggest-gator length and weight.

In two places, ConfigureCharacter_Results tests PlayerInfo.Level_Type against LevelType.Hunting. The first is the setup branch that logs and shows PlayerInfo.caughtGators.Count through GatorsCaught_Text. The second is the closing branch that closes GatorsCaught_Text and the biggest-gator length and weight texts. LevelType is now declared as GatorHunting, Racing and Tutorial. GameState keeps its own Hunting member, so the level kind and the play state no longer share a name. Both comparisons have to point at LevelType.GatorHunting. Otherwise the file won't compile, and the hunting stats would never be set up or closed.

I'm not adding a compatibility alias or going back to the old name. The point is to keep "Hunting" for the game state only, and a mapping layer would just hide the overlap again. Any other code that still uses LevelType.Hunting probably needs the same edit, and I still need to search for it.

A test should set Level_Type to GatorHunting with a few gators in caughtGators. It should check that the caught count text shows that number and that closing hides the hunting texts. Racing and tutorial results should behave as before.